Several scene test classes repeat the same startup sequence. They build the scene, set inspector values, start it and step one frame. Each also keeps its own copy of the "confirm a reset" helper, and the copies use different waits. I want one shared way to do both, so the tests behave consistently and are easier to maintain.

Right now ShopTests builds the scene by hand, sets the AdController waits and the IAPController slide-offer waits, then calls Engine.StartScene and Engine.Step(Frame). ResetTests and OptionsTests do the same dance. That duplicates what SceneTest.Start already does, except that Start gives no chance to touch inspector values between Scene.Build and StartScene. The fix I prefer is to give Start an optional callback, invoked after Build and before StartScene. A separate "build then start" pair of methods would still leave the call order to each test. With the callback, the existing Start() calls stay valid, and ShopTests can pass its field assignments in the callback.

The reset helper is worse. ShopTests has a private ConfirmReset that waits 1 then 5 seconds. ResetTests waits 0.3 then 3. QuestTests and SaveTests inline their own variants. I'll move one ConfirmReset(bool resetYear = false) into SceneTest using 0.3/3 and drop the ShopTests copy. Shop tests calling it will get shorter waits than before, so I need to check that their assertions still hold after a reset.